When the discontinuities CSV import settings are replaced with a new set, the default extract units and the default header extraction start row are copied into the model. Views bound to them still show the old values. They should refresh as soon as the new settings are applied.

The method that takes the new settings copies the values into `model`, including the Include flags such as `IncludeQuantity` and `IncludePersistence`. It then raises `OnPropertyChanged` for `selectedOrientationConvention`, `delimiter`, `columns` and a few others. The comment admits that `DefaultExtractUnits`, `DefaultHeaderExtractionStartRow` and the Include flags get no notification. So a bound field keeps showing the stale value until something else makes it read the model again. The fix is to add `OnPropertyChanged` calls for `DefaultExtractUnits` and `DefaultHeaderExtractionStartRow` next to the existing ones. The comment then needs narrowing so it only mentions the Include flags.

I'm leaving the Include flags alone for now. I still need to check that the view model really exposes properties named `DefaultExtractUnits` and `DefaultHeaderExtractionStartRow`, since `nameof` has to resolve to the name the views bind to. A test should apply new settings and assert that PropertyChanged fires for both names.